The PixelRect constructors take parameters named i1 through i4, so callers and IntelliSense give no hint which argument is x, y, width or height. Vector4ToPicRect also keeps its flipped row in a variable called tmpY. Parameters and locals should carry names that say what they hold, so that argument order is clear at each call and the flip math is easier to follow. Behaviour must not change.

Both PixelRect constructors, the int one and the float one, take i1..i4 and assign them in order to x, y, width and height. The float one truncates each value with an int cast. Nothing is broken, but the names hide the argument order, and the order matters because Vector4ToPicRect passes the scaled uvInfo.x, the flipped y, uvInfo.z and uvInfo.w positionally. I'll rename the parameters to x, y, width and height. They now shadow the fields, so each assignment needs this. on the left side. I considered prefixing the parameters instead, but matching the field names is the usual C# convention and reads more naturally at call sites. tmpY becomes flippedY, because that matches the comment about counting rows from the bottom.

Parameter names become visible to any named-argument call sites, so any such callers in the project need a check, though positional calls are unaffected. The int cast and the flip formula stay exactly as they are. A test should pin Vector4ToPicRect at full size with y 100 and h 50, which gives 874 as the comment states, and check that the float constructor still truncates 12.9 to 12.